Where the service builds video details from yt-dlp metadata, every text field (title, channel, thumbnail, description, and each format's id and extension) is wrapped in an explicit string cast that adds noise. The mapping should read cleanly. The values produced must not change, including the fallbacks "Unknown Title", "Unknown Channel", "mp4" and empty strings when metadata is missing.

The metadata object appears to be dynamic, since `ytDlpInfo.duration` goes through `SafeConvertToDouble`. So expressions like `ytDlpInfo.title?.ToString() ?? "Unknown Title"` are bound at runtime and the result is dynamic. The `(string)(...)` wrapper asks for that runtime value to become a string. But assigning a dynamic value to a string-typed property such as `Title`, `Channel`, `ThumbnailUrl`, `Description`, `FormatId`, `Extension` or `FormatString` already triggers the same implicit runtime conversion. The casts only add parentheses and make the fallback logic harder to scan. I'm dropping them and keeping the null-conditional `ToString()` and the `??` defaults exactly as they are. I'm not switching to a typed model or helper methods; that would be a larger change than this readability fix needs.

Edge cases: when a field is absent, `?.` yields null and the literal fallback applies, as before. When it is present, `ToString()` returns a real string at runtime, so the implicit conversion succeeds. No other code needs to change. A test should feed metadata with missing title, uploader, thumbnail and description, and a format lacking `ext`. It should check "Unknown Title", "Unknown Channel", empty strings, "mp4", and that `FormatString` equals `FormatId` for each format.